Several UI test classes each carry their own private copies of the same reflection and screen-driving helpers: reading a field by name, walking a control tree, clicking, pumping and answering dialogs. The copies can drift apart. The tests should share one definition so fixes land everywhere at once.

In this test class, F walks the type hierarchy to read an instance field by name and throws MissingFieldException when it finds none. All flattens a control's descendants recursively. Other test classes declare the same two helpers word for word, and one of them also keeps its own Click, Pump and a timer-based Answer that clicks Yes or OK on message boxes. I plan to move these into a single internal static class and pull it in with a using static directive. That way the call sites keep writing F(...) and All(...) unchanged. Going through a base test class would force inheritance on fixtures that take constructor parameters, so I prefer the static import.

Call stays local here. Its signature differs between files, some searching base types and some not, so merging it needs separate thought. Each file's System.Reflection and LINQ usings probably still serve Call and other code, and I will check for that. I also need to confirm that no remaining local member shares a name with the imported ones, since a local declaration would shadow the shared one. A compile of the test project, plus one UI test that reads a base-class private field, will show that the shared F still walks the hierarchy.